The weapon kit passes its per-claim display state around as a float array. Every file that touches it (the claim builder, the WeaponHud setters, the host that picks and mirrors claims, the on-screen drawer, and the sprite switch) uses bare slot numbers such as 0, 1, 14, 15, 16 and 17. One spot writes the auto-hide slot through MaxPips, only because MaxPips happens to equal 15. The slot layout is easy to break without noticing. Every slot, mode and shape should be referred to by a name, and behaviour and the array layout should stay exactly as they are today.

Today the claim setup writes the state array by position. Mode goes in 0 and shown in 1. Shape, source, priority and hide-vanilla-UI go in 11 through 14. Auto-hide and hide-model go in 15 and 16. The WeaponHud fluent setters do the same for fill (2), lit and total (3 and 4), the ring value (5), tint RGBA (6 to 9), pulse (10), auto-hide (15) and lift (17). The layout lives only in a comment, and the other files repeat the same numbers. The worst case is `s[MaxPips] = ...`. It writes the auto-hide slot only because the pip ceiling is also 15, and a comment has to explain it. If the pip ceiling ever changes, auto-hide quietly lands in the wrong slot.

I want one place that names each slot, plus the array length. I'll use a small static class, WeaponKitState, with const ints: Mode, Shown, Fill, Lit, Total, Ring, R, G, B, A, Pulse, Shape, Source, Priority, HideAmmo, AutoHide, HideModel, Lift and Length. The values must match the current numbers exactly, and Length must stay 24 so the doc comment on State still holds. Mode and shape values get the same treatment. Comparisons such as `mode == 2 || mode == 3` in the drawer become WeaponKit.Bar and WeaponKit.Ring. The sprite switch uses WeaponKit.Cell, Diamond, Nail and Drop, and the pip images start as WeaponKit.Dot. The pip array is sized by WeaponKit.MaxPips rather than a literal 15. I still need to confirm that Bar and Ring really are 2 and 3, and that the shape constants are 1 through 4 with Dot as 0, before swapping them in.

I'd rather use const ints than an enum. The array is float[], and casting an enum at every index would be noise. Case labels in the shape switch also need compile-time constants, which const satisfies. Putting the slot names on WeaponKit itself would crowd it next to the mode and shape names. A separate state holder keeps "where in the array" apart from "what value goes there".

Edge cases are about keeping what already works. The host's refusal check `state.Length <= 16` becomes `<= HideModel`, which means the same thing only if HideModel is 16. That fits the comment saying slot 16 is read every Tick. The drawer reads lift only when `s.Length > 17`, and that guard should become `> Lift` so shorter arrays still skip it. Pips writes total before lit and clamps lit against a non-negative total, and that order must stay. Tint must keep R, G, B, A in slots 6 through 9, and MirrorAmmo must keep writing lit, total and ring into the same slots.

Everything that indexes these arrays has to move together: the claim builder and setters here, the host's claim loop, logging and MirrorAmmo, the drawer's Draw, and the sprite generator. I also have to make sure nothing else in the project still indexes the state with literals or leans on MaxPips as a slot.

A test should build a claim through the normal path and assert the raw array. It should check length 24, mode and shown in 0 and 1, hide-vanilla-UI in 14, auto-hide in 15 (set for Bar and Ring, clear otherwise), hide-model in 16, and tint in 6 to 9. It should also check that Pips(7, 5) leaves 5 in slot 3 and 5 in slot 4, and that the host still refuses an array of length 16 and accepts 17.